The nested dialog settings type on Cross.Android's AlertDialog is misspelled "Paramater". Every caller has to repeat the typo, and it looks sloppy in the Inspector and the API. It should be spelled AlertDialog.Parameter everywhere, with existing dialog setups still working.

Right now this component keeps its "not installed" dialog in a serialized protected field named dialog, typed AlertDialog.Paramater. In the editor branch it builds a default Line dialog with an OK button through AlertDialog.Paramater.Button. The misspelling lives on the type itself, so no alias or shim would make it go away. I'll rename the type to Parameter and update every reference at once: this component, the Twitter button's jpDialog and usDialog, the quit dialog button, ReviewDialog, GooglePlayGamesLoginDialog, the Player build code including its using alias for Button, and AlertDialog.Show, whose argument is also renamed to parameter.

The field names stay the same, so Unity's serialized values should probably survive the rename. That needs a check on existing scenes and prefabs. I also need to look for any callers that pass Show's argument by name, because those would break. The test to pin down is a clean compile plus existing dialog fields keeping their inspector values after reimport.